Once enough enemies have spawned, the spawn cooldown falls to zero or below and the game hangs: the spawning loop keeps spawning groups within a single frame and never hands control back. The spawn rate should max out at one group per frame instead of freezing the game.

Right now the spawn coroutine spawns a group, computes the cooldown as BaseEnemySpawnCooldown minus GetCurrentEnemySpawnDecrease(_spawnedEnemies), and then waits in a while loop that yields until Time.time passes lastSpawnTime plus the cooldown. Time.time does not advance within a frame. So once the decrease reaches or exceeds the base value and enemies are alive, the condition is false on the first check. The loop body never runs, nothing yields, and the outer loop spawns again in the same frame without end. The same would happen if NoEnemySpawnCooldown were zero while no enemy is alive.

I could clamp the cooldown to a positive minimum, but picking that value is a balancing decision. Turning the wait into a do-while is simpler. It guarantees at least one yield per spawn while keeping the per-frame check, so the shorter no-enemy cooldown still takes effect as soon as the last enemy dies. I also update the comment to say why the first frame always passes. Whether GetCurrentEnemySpawnDecrease itself should be bounded still needs a look. A test should drive the spawn count high enough that the cooldown is zero or negative. It should then check that the coroutine returns control each frame and spawns at most one group per frame.